Starting a new game from the main menu should treat the player as new, the same way picking an empty slot on the loading screen does: first-time flag set and tutorial and ramp progress reset. Continue should also reliably go to the player home with the chosen save slot loaded.

In the main-menu loop, once a slot is picked I set NewLoadSlot.selectedslot and call SelectSlot on SaverLoader, then break. Nothing marks the player as new. LoadingState.FirstTimePlayer keeps whatever value it had, and the TutorialOne, TutorialTwo and RampTaken statistics carry over from an earlier player, so a fresh game may skip its tutorials. Choosing a new slot in LOADING probably already does this work. I will do the same at this point, setting FirstTimePlayer to true and setting those three statistics to 0, so both routes into a new game behave alike. I am not adding a separate code path for it.

ContinueButton only sets nextState to GAMEOVER and switches state. The SelectedSlot on SaverLoader is whatever was selected last, which need not be the slot the player is looking at. So I will call SelectSlot with NewLoadSlot.selectedslot before switching. A test should save a slot with known studs in one run, then in a new run select that slot in LOADING and press Continue. It should assert that the next state is GAMEOVER and that SelectedSlot has that slot and those studs.